Tweens misbehave in two ways. If a finished tween's return callback stops another tween of the same kind that sits earlier in the list, the wrong tween is removed. A tween that is still running silently disappears, and the finished one stays behind and fires its callback again. Separately, a tween started with zero duration computes its progress as zero divided by zero and never lands on its end value. Return callbacks should be free to stop any tween, and a zero-length tween should end exactly on its end value. Menu code relies on both.

In Update, each of the four lists (v2Tweens, cTweens, fTweens, iTweens) is walked by index. When a tween's Update reports it is finished, the loop calls its OnReturn first, then does RemoveAt(i) and i--. The callback runs in the middle of the walk. If it stops a tween at a lower index, which probably removes it from the same list, then everything after that point shifts down by one. The finished tween now sits at i-1, and RemoveAt(i) removes whatever follows it, a tween that was still running. The finished tween stays in the list, so on a later frame it reports finished again and its callback fires a second time.

The fix is to take the finished tween into a local, remove it and step i back, and only then call OnReturn on the local. By then the list is consistent, and the callback can stop an earlier tween, a later one, or start a new one without the loop removing the wrong entry. The only thing the loop may do after the callback is move to the next index. The existing comment about the callback changing what the loop sees still holds. I considered other approaches: iterating backwards, or collecting finished tweens and calling them after the loop. Both would change the order in which callbacks run relative to updates. Reordering inside the existing loop is the smallest change, and it applies the same way to all four lists. The summary comment needs updating to say removal now comes before the callback.

The second bug is in the progress calculation. elapsedTime is clamped to totalTime, and t is elapsedTime / totalTime. When totalTime is 0, that gives NaN, which is then fed through the easing function and into the setter. Setting t to 1 whenever elapsedTime >= totalTime covers the zero case and also the last frame, so the end value is reached exactly. The same expression appears in three update methods, and all three need the change.

The test should run three float tweens. The middle one finishes first, and its callback stops the first one. The assertions should check three things: the callback ran exactly once, the first tween froze where it was stopped, and the third tween kept advancing. It should also run an int tween with zero duration and assert that it reports its end value.